The compression tests are far longer than they need to be. Every test wraps itself in its own temporary-folder helper, rebuilds the same source files, and repeats the same open/add/wait steps for building an archive. The progress-waiting helper also carries a lot of event wiring. This noise hides what each test actually checks and makes new cases tedious to add. I want the suite trimmed to its essentials, with shared setup and cleanup done once per test. The behaviour covered for GZip and GZip2 must stay the same, and the tests must still clean up their temp files.

Right now each test in CompressionTests opens a `using` block around a private `Dir` class. `Dir` makes a unique temp root, asserts that paths with backslashes will work (either Windows or MONO_IOMAP=all), and offers an indexer and `Put` for building files. Most tests then call `MakeSources`, which writes src/a.txt, src/b.bin, src/f/c.txt and src/f/sub/e.txt and returns the first two paths. After that, nearly every GZip test runs the same `new GZip()`, `Open`, `AddFiles`, `WaitForCompleted` sequence, and the GZip2 tests repeat `Open`, then `Run` of `AddFiles`, then `Run` of `Compress`.

xUnit already creates a new class instance for each test and calls `Dispose` on it if the class implements `IDisposable`. So the `Dir` object can become the test class itself. The root path becomes a field. The MONO_IOMAP assertion and the four source files move into the constructor. The `a` and `b` paths are kept as fields, and the directory is deleted in `Dispose`. This removes one level of nesting from every test. The cost is that the big-file test also writes the four small sources, which is trivial. For the noise file I use a fixed `Random(1)` inline. The bytes change from before, but they are still random, so b.bin is still stored rather than deflated, and the tests only compare against the source file anyway.

I add two helpers. `Pack(zip, files...)` opens a GZip, adds the files, waits, and returns the instance. `Pack2` does the same for GZip2 on z.gz with a and b, and takes the instance so a test can set `OperateOnError` first. The AddFolder theory calls `Pack` with no files. An empty `AddFiles` followed by `WaitForCompleted` on an empty archive still needs a look to make sure it returns cleanly rather than hanging or throwing.

Two tests overlap, so I merge them. The close-then-reopen test and the missing-source test both open an archive and add files. In the merged version the second archive gets both a missing path and b. It asserts one failure and one success, then reopens two.gz and checks it holds only b.bin. That still checks that entries from one.gz do not leak into the second archive, and that a missing source is skipped.

In `Run`, the `ManualResetEventSlim` and the explicit unsubscription of the three handlers are more than the job needs. I wait with `SpinWait.SpinUntil(() => last != null, 20000)` and keep the same failure message. Handlers now stay attached across successive `Run` calls on the same instance. Each one writes only into its own captured `last`, so an earlier closure firing again does not affect the current wait. The tests that count progress subscribe their own handlers anyway. The inline `SynchronizationContext` stays as it is, so events still arrive in order and the final Completed or Aborted event ends the wait.

The assertions themselves should stay as they are: entry counts, compressed length under 5000, preserved modify times, folder naming by keepName and recursive, the packet just under 8 MiB, replace-versus-keep on extract, case-insensitive `ExtractFiles`, and the OperateOnError outcomes. Where it reads better, I pair two related counts into one array comparison.